The flue and chimney module (CanneFumarie) still declares its namespace and imports under the old BRALEREX product name, while the product now goes by TERMOLOG. Every reference to BRALEREX in this module should point to TERMOLOG so it matches and builds against the renamed code.

Right now the StampaGenerica module sits in Namespace BRALEREX.CanneFumarie. It imports BRALEREX.Strumenti.GestoreTxtControl and BRALEREX.ArchiviUI. SalvaDOC calls BRALEREX.Strumenti.GestoreTxtControl.SalvaFile by its full name. The sibling files in the flue module (ctrAlbero, the results panels, the report printers, UcRicercaCanale) are being moved to TERMOLOG.CanneFumarie at the same time. If this module stays on BRALEREX, its members would sit in a separate namespace from its callers, and the fully qualified SalvaFile call would no longer resolve once Strumenti lives under TERMOLOG.

I could shorten that call to a bare SalvaFile, since GestoreTxtControl is already imported. Instead I keep the full path and only swap the root, so the edit stays a pure rename. I also need to check any leftover mixed-case Bralerex references, like the one in RelazioneCamino_PerStampa, and any BRALEREX.StampaGenerica imports. The check that matters is that the whole solution builds with no BRALEREX names left, and that SalvaDOC still saves the document to NomeFileFinale.